In a freshly created blank project, just selecting the End ("Fine") block and then clicking the empty sheet marks the document as modified with a "*" in the title and pushes an undo entry, even though nothing was edited. Selection alone should leave a new project clean. A real edit should still count as one change.

The inspector decides whether there are pending edits by comparing the node's Prompt with prompt.Text, both in InspectorHasChanges and in the early return of the commit path. The End node of a blank diagram has no question, so its Prompt is null. The prompt TextBox reports "" for it, so null != "" counts as a change. Deselecting then commits, which calls PrepareMutation, pushes an undo snapshot and marks the form dirty. I could assign Prompt = "" when loading the inspector, but that would change the node itself. Instead I treat a null Prompt as "" in both comparisons, using (node.Prompt ?? ""), and the two checks stay consistent with each other.

The test should create a blank document, select the End node and then deselect. It should assert that the title does not start with "*" and that the undo stack is empty. It should then type real text into the expression box, deselect, and assert that the title starts with "* " and that undo holds exactly one entry.